The sound playback code compares file IDs against bare numbers such as 213, 214, 223 and 224, and compares the sound mode against 0. Nobody can tell which sounds those numbers mean. Readers should be able to see which sound files each check refers to, with playback behaving exactly as it does now.

The play routine in this file does three things with file IDs. It swaps ID 223 for 224. It returns early when the mode is SOUND_MUSIC and the ID is above 213. It returns early when the mode is SOUND_SE and the ID falls between 186 and 213 inclusive. The setter also compares m_soundOn to a bare 0, even though the play routine's off check already uses SOUND_OFF. The two SFX backends repeat the same numbers: an offset of 214 and the skip from 223 to 224. I'll swap these literals for the sound-ID constants in SPDefines_Fields: SND_1, OLD_SND_9, SE_1, SE_10 and SE_11. Using the shared constants keeps every file aligned, which a separate set of per-file names would not.

This is only worth doing if each constant equals the literal it replaces, and I need to check that in SPDefines_Fields. The bounds must stay the same. The music filter stays a strict greater-than, the SE range stays inclusive at both ends, and the backend range checks stay at 0 to 13. A test should confirm that IDs 186, 213, 214, 223 and 224 are filtered or remapped in each mode exactly as before.